The reward and mission UI scripts compare booleans against a local `true` variable, and one casts to Component/Behaviour before calling members. This makes simple checks hard to read. Rewrite them as idiomatic C# conditions without changing any on-screen or audio behaviour.

In RewardCoinValue, `Start2` and `Update` each declare a local `enabled = true` and then test `GameBoard.audioOn == enabled` and `resetValue == enabled`. They also go through `((Component)this).GetComponent<AudioSource>()` and `((Behaviour)skillText).enabled`. Comparing a bool to `true` gives the same result as testing the bool directly. The casts are needed only if something hides the inherited members, and here the local named `enabled` may be exactly that kind of confusion. So I can drop the locals, test the flags directly and call `GetComponent` and `skillText.enabled` plainly. The result stays identical: the 0.4 volume coin sound, the `missionRewardText <= 2` hiding rule, and the reset that snaps `amount` to `GameBoard.totalGold` and clears `resetValue`.

The same `var boo = true` / `bool check = true` pattern appears in the mission reward, kill value, max-text and label scripts, so I clean them up the same way. Nothing else should shift there. A test should confirm that the sound plays only when audio is on, the text is hidden at reward stage 2 or below, and a reset applies once.